Notification keys are looked up through two different places: an older `NotificationKeys` holder and the `NotificationKey` type. This split is confusing and keeps the codebase from consolidating its keys. The file-tables context should refer to its keys the same way the rest of the calculator does.

This context subscribes to `CurrentScreenChanged` in its observer setup so it can reload when the screen changes. After loading tables from a file, it posts `TablesLoadedFromFile` with the tables as payload. Both keys are read from `NotificationKeys`. The rest of the calculator is moving to static keys declared on `NotificationKey` itself. `CurrentScreenChanged` is among the keys being added there, so I point both references at `NotificationKey`. I leave the observer callback, the payload, the `RecursionChecker.Check` call and the `ReloadWhenPossible` call as they are.

I still need to check that `TablesLoadedFromFile` exists on `NotificationKey`, because it is not among the keys I know are being added. If it is missing, I have to add it with the same string name, or observers elsewhere will stop matching. Keeping every key name as its old string matters because observers and posters in other files must still find each other. A test should post `TablesLoadedFromFile` and check that a subscriber receives it with the tables. It should also raise `CurrentScreenChanged` and check that the context reloads.